After a stand is upgraded, its repair warning threshold goes up with its level, but the point where it actually breaks stays at the base value. At higher levels a stand can therefore break before, or at the same moment as, it asks for repair. Breaking should also move up with the level, so the warning always comes first. Offline income should use that same breaking point.

Today GetDurabilityMin() rises with the level. The production code and the restore coroutine, however, compare unitsProduced against the raw durabilityMax field. That field never changes with the level. Once level times durabilityMinAddedAfterUpgrade pushes the warning threshold up to or past durabilityMax, the stand goes to StandState.Broken without ever showing the repair button first. The coroutine has the same mismatch: it puts a Broken stand back to Ready or NoMaterials only when unitsProduced is under durabilityMax. OfflineIncomeManager also passes GetDurabilityMin() into OfflineStand. The stand does not stop producing there, so offline income should probably use the breaking point instead.

I'll add GetDurabilityMax(), computed as durabilityMax + level * durabilityMinAddedAfterUpgrade. It follows the same step as the minimum, so the gap between warning and breaking stays the same at every level. I'll use it in the break check, in the restore condition and in the offline snapshot. I'm not changing the durabilityMax field itself, because that would change saved or configured data.

The test upgrades a stand to level 3 and produces a part at exactly GetDurabilityMin(). It expects the repair button to appear and the stand not to be broken. It then repairs and checks that unitsProduced is back to 0. Last, it produces a part at GetDurabilityMax() and expects Broken with the repair button showing.